Saving a LocationType record whose key, LocationTypeId, has been changed in memory targets the new key value rather than the row that was originally loaded. As a result the stored row is never updated. Two other problems show up in the same save path. An update with no dirty columns still sends a malformed statement to the database. A failed insert can crash the save. Saves should reach the original row, skip empty updates, and cope with failed inserts.

The update and the where-clause builder both build their WHERE condition from _LocationTypeId, which is the current and possibly edited key. If a caller changes the id before saving, the UPDATE looks for a row that does not exist yet, and nothing changes. The class already keeps _LocationTypeId_ORIG, which the save path sets after an insert. So I'll key the WHERE on _LocationTypeId_ORIG when it is not Constants.UNDEFINEDINT, and fall back to _LocationTypeId for objects that were never loaded. After a successful update I also have to copy the current id into _LocationTypeId_ORIG. Otherwise a second save would look for the old key again. I'm not adding a separate "key changed" flag, because the ORIG field already carries that state. I still need to check how the loader fills _LocationTypeId_ORIG, so that loaded objects really get the original value.

In the other update routine, the guard tests sqlCommand.Length, which is always positive by that point, so a statement with an empty SET list can still run. Testing comma.Length instead means the update runs only when at least one column was appended. I believe comma starts empty and is set once the first column is written, but I should confirm that. Separately, Insert can apparently return null, and the code then calls IdentityValid on it, so I'll add a null check. Tests should cover four cases: editing the id and saving updates the original row, a second save after that hits the new id, saving with no dirty fields issues no statement, and a null insert result does not throw.